The in-game clock shows 12:00 am at noon. Stepping from 11 am one hour shows "12:00 am", and the flip to pm only happens an hour later at 1:00. Players should see 12:00 pm at noon, with the following hours reading 1 pm, 2 pm and so on.

Right now `SpendTime` adds `numHours` to `currentTime`, and only when the result is over 12 does it subtract 12 and toggle `ampm`. So 11 am plus 1 lands on 12 with no flip and reads "12:00 am". The flip then fires on the next hour, which happens to show 1:00 pm correctly, but noon itself is labelled wrong. The doc comment describes this old rule.

The fix separates the two steps. The am/pm toggle should fire when the time reaches 12 having started below it, so the test is `currentTime >= 12` and `currentTime - numHours < 12`. The subtraction stays on `> 12`. Starting from 12 pm and adding 2 then only wraps to 2 and stays pm, because the start was already 12. A spend large enough to cross 12 twice is still not handled, though the costs are probably small.

Tests that set `currentTime = 12` directly while `ampm` is still "am" would now read 2 am instead of 2 pm. They need to start at 11 and step through noon instead. Tests should pin 11 am → 12:00 pm, 12 pm + 1 → 1:00 pm, and 12 pm + 2 → 2:00 pm. I'll also update the doc comment.